Skill and item tooltips get taller every time they are shown again while the tooltip page is still open. For example, hovering from one item to another keeps stretching the bottom panel and pushing it upward, until it no longer fits the text. Each tooltip should be sized for the text it currently shows, however many times it is refreshed. Separately, opening a tooltip in a scene that has no UI controller throws a null reference error instead of quietly doing nothing. The existing guard was clearly meant to handle that case.

Today the skill and item tip builders measure the description with UseUnStyleStr, work out an extra height ytemp of 23 per line past the second, and add it to both the "bottom" RectTransform's sizeDelta and the panel's anchoredPosition. The adjustment is additive. It is correct only when it is applied to a freshly instantiated page. In ShowItemTip, and in the battle-side skill path that creates pageObj only when it is null, the page is reused whenever it already exists. Every refresh then stacks another ytemp on top of the previous ones, and the panel grows and drifts with each call.

I could rebuild the page on every call, or reset sizeDelta and anchoredPosition to the prefab's values before adding. The first would destroy and instantiate on every hover. The second would mean hardcoding or caching the prefab's base sizes. The simpler approach is to remember how much height I have already added to the current page in a static addedY, apply only the difference ytemp - addedY, and then store ytemp. The result then depends only on the current text, and the change stays inside the two places that already do the growing. addedY is reset to zero at two points where a new page is instantiated: the battle skill-tip creation and the Page_ItemTip creation inside ShowItemTip. A fresh page must never inherit an offset from a page that was destroyed earlier.

ShowSkillTip always instantiates a new Page_SkillTip_L or Page_SkillTip_R, yet it never releases any page that is already showing. I'll call Hide() at its start so a previous tip doesn't linger underneath. I still need to check whether Hide itself clears addedY, or whether the ShowSkillTip path relies on the shared height logic at all. If it does and Hide leaves addedY alone, the fresh page would be undersized, so that needs confirming before I call it done.

The second problem is the canvas lookup. In ShowSkillTip, ShowItemTip, ShowEXPTip, both ShowTipEgg overloads and the two other builders, the code reads FindObjectOfType<PLPUIController>().transform and then checks the transform for null. When no controller exists, the .transform access throws before the check runs, so the guard is dead code. I'll fetch the controller first, return if it is null, and only then take its transform. In ShowItemTip and ShowEXPTip pageObj is assigned before the lookup, so an early return leaves an unparented page behind. That ordering is worth a look, but the egg tips already do the lookup first.

There are edge cases to watch. Short descriptions give ytemp of zero because of the Mathf.Max clamp, so going from a long item to a short one must shrink the panel back. With the delta that becomes a negative adjustment, which is what I want. addedY is shared between the skill and item pages, so its correctness depends on the reset happening wherever pageObj is newly created. Any other builder that later starts growing the panel would need the same treatment.

A test should show the same item tip repeatedly without hiding it and assert that the bottom size and panel position stay the same after the first call. It should also alternate between a long and a short description and check that the heights match what a fresh page would produce. For the guard, calling each Show method in a scene without a PLPUIController should return without throwing.